Icons across the views are set by writing raw private-use code points from the LordanexFont icon font straight into each FontImageSource glyph. Nobody can tell which icon "\uE946" or "\uE996" stands for without opening the font. In the activity list's swipe view, the item that runs CompleteCommand is also named as if it deletes, and the card variable is named like a checkbox. I want every icon referenced by a readable, meaningful name and the misleading local names corrected, so the screens are easier to read and maintain. On-screen behaviour must not change.

The activity template builds a SwipeView with a right-hand edit item and left-hand items in Execute mode. The left item binds to BindingContext.CompleteCommand on cvActivities, yet its variable is deleteActivity. The grid content is a CardViewControl stored in _ActivityCheckbox. All icons use bare escapes like "\uE946" and "\uE996". The same habit appears elsewhere: "\uE936" for a location image, "\uE929" for a toolbar item, "\uE91F" for the back-button override, and three tab headers passed "\uE963", "\uE979" and "\uE97A". The glyphs are correct, but the code says nothing about what they are.

I'll gather the glyphs into one shared static class of named string constants, IconFont, with names such as IconMore, IconYesComplete, IconLocation, IconDrive, IconChevronLeft and the IconReport* trio. Every call site then references a name instead of a literal. A resource-dictionary entry is the other option, since colours and the font family already come from FindResource. But glyph strings do not vary by theme, and a compile-time constant catches typos when the project builds, not at runtime. Each constant must carry exactly the code point it replaces, or an icon quietly changes or renders as a blank box. I'll check each value against the literal it replaces. The constants class is probably a new file in the project.

In the template I'll rename deleteActivity to completeActivity and _ActivityCheckbox to activityCard. The bindings, colours, Execute mode and WidthRequest of 50.0 stay as they are. While touching the tab page, I'll inline the temporaries in SfTabView_SelectionChanged and pass e.PreviousIndex and e.NewIndex straight to TabViewHeaderColor. A useful test asserts that each IconFont constant equals its expected code point, so a later edit cannot silently change an icon.